T7 panel settings do not survive a restart. Saving stores them under one name, but loading looks for them under another, so every load finds nothing and falls back to defaults. Settings a user saves for a T7 should come back the next time.

Today XmlRead for DevicePanelSettingsParentT7 looks up its stored settings under the "T7" key with t7.ToString(). XmlWrite saves under "SEI Bus" with the same name. A comment already warns that the keys differ. Because of that mismatch, the read never finds what the write stored. It gets null and silently returns defaults, so the bug hides itself. "SEI Bus" is probably a leftover from a copy of another device's settings class. It is now also the name of the A2 encoder bus, so using it here risks a clash.

I'll make XmlWrite use "T7", matching the read, and drop the comment, since it only described the mismatch. I keep "T7" and not "SEI Bus" so that any existing stored T7 settings under "T7" stay readable. Files already written under "SEI Bus" will be orphaned. That needs a look, but they were never loaded anyway. A test should write settings for a T7 and then read back the same values, not defaults.